The popup form that shows the "sending" picture leaks resources. Its send timer and the bitmap built in code are never released when the form is disposed, and each new sending image leaves the old bitmap behind. Repeated transfers should not keep piling up GDI handles.

Right now the form's Dispose releases only the designer's components container. The sendTimer is not registered there, so it survives disposal. The same goes for sendingBmp, which the code builds from the popup_sending_2 resource and then calls MakeTransparent on with red as the key colour. On top of that, the method that prepares the next Paint overwrites sendingBmp with a fresh Bitmap each time without freeing the previous one. Every showing leaks one GDI bitmap until the finalizer gets around to it.

I'll handle both in Dispose, inside the disposing branch. The timer always exists, so it is disposed unconditionally. The bitmap is null-checked because it may never have been created. I also dispose any existing sendingBmp before assigning a new one. Adding the timer to components is an option, but disposing it explicitly is simpler. Other callers that show dialogs should dispose them after ShowDialog as well. A test could show the form twice and then dispose it, checking that no exception occurs and that painting still works.